The column-merging loop in the three-way merge is hard to review because the baseline, latest and mine columns go by the single letters x, y and z. The long conflict conditions and the chosen-column rule end up as strings of letter comparisons. That makes it easy to swap sides when reading or editing the rules. I want names that say which version each value comes from, and no change in merge results or conflict reporting.

Today the loop walks every column id from the baseline, latest and mine dictionaries. It pulls each version into x, y and z. It first flags a "列削除とデータ変更" conflict: the baseline has the column, one side dropped it, and the other side kept it while DataChanged reports a data change since baseline. Then it applies the three-way rule. If latest equals mine, or mine equals baseline, latest wins. If latest equals baseline, mine wins. Anything else becomes a "同一列の異なる定義変更／削除と変更" conflict. The logic is sound but unreadable. For example, "x==z then y" only makes sense once you remember that z is mine. I'll rename the variables to baseColumn, latestColumn and mineColumn. The existing comments already talk about "latest" and "mine", so the code and the comments will use the same words.

This is strictly a rename. Every comparison, the ordering of the rule branches, the arguments passed to DataChanged, the order of the arguments to the conflict constructor (base, latest, mine) and the reason strings all stay identical. I'm not restructuring the one-line if/else chain, because that would widen the review for no behavioral gain. The same tidy-up also seems to be happening in neighbouring merge and SQL code, where fully qualified type names are being shortened. No new tests are needed. The existing tests for column deletion against data change and for the three-way outcomes should pass untouched, and that is the check that nothing shifted.